In the overhead-cost configuration setup, the assignment to PeriodoPrimeraEstimacion carries a redundant int cast on a literal that is already an integer. The cast adds noise and hints at a conversion that never happens. Remove the clutter while keeping the stored value at 3.

The assignment to ConfiguracionDeSobrecostos.PeriodoPrimeraEstimacion currently reads as an explicit (int) cast applied to 4, followed by subtracting 1. The literal 4 is already an int, so the cast does nothing. The result is the same integer, 3, with or without it. The cast only makes a reader wonder whether some narrowing or conversion is intended. The comment above already explains the 4 - 1 form as a zero-based period index, so I am keeping that expression as written. I could collapse it to a plain 3, but that would lose the intent the comment describes, so I only drop the cast.

This is purely cosmetic. The compiled constant is identical, and the neighbouring assignments, TipoCalculo and the financing dates set to System.DateTime.Today, are left untouched. Nothing else needs to change. A test, if there is one around this initialization, should simply confirm that PeriodoPrimeraEstimacion still equals 3.